Opening the broadcast window a second time leaves the previous message's rows behind, so old notices pile up under the new one. Each time the window is shown, the list should hold only the rows for the new text, and the old rows should actually go away.

Today UIL2Broad.Show probably fills NoteScroller with one row per line of the text, but it does not empty the scroller first. On a second Show the earlier rows either stay in the list or are only detached from it and left alive in the scene. I want Show to remove and destroy the existing items before adding new ones. Just clearing the list's references is not enough, because the orphaned row objects would still linger. The row-building path may go through AutoScrooller.SetupScroller, so I still need to check how that handles a caller's list that gets refilled between calls.

The test shows "first\nsecond", which should give two rows, and keeps the component at index 0. It then shows "third" and runs one EngineLoop.Frame so that deferred destruction happens. After that it checks that NoteScroller.Count is 1 and that the kept first row compares equal to null, which means it was really destroyed and not merely removed from the list.